The e-mail administration screens in the portal don't work. Every operation in the e-mail service (listing the e-mail texts, opening one, saving changes) just throws a not-implemented exception. Administrators need to search the e-mail templates by name or subject, sorted and paged like the other admin lists. They need to open a single template and edit its name, subject and body. The e-mails are fixed reference rows, so the screens only edit; they never create or delete. Saves with a blank name or subject, or for a template that no longer exists, should fail with the usual validation messages.

Right now ServicoEmail implements IServicoEmail, but ListarEmail, ObterEmail and AtualizarEmail each throw NotImplementedException. The sibling services (contacts, protocol statuses, FAQ) are being filled in the same way, with Dapper queries over the connection from ServicoBase. They use its Ordenar, Paginar and Validar helpers and the Comum message strings. I'll follow that pattern rather than invent anything new. The email table is reference data with fixed ids that the administration only changes, so there is no insert and no delete. This differs from ServicoProtocolo and ServicoFaq, which branch on Id == 0.

For the listing, I trim the term, treat null as empty, and wrap it in % signs. I match it case-insensitively with ilike against the nome and assunto columns joined by a space, so one term can hit either field. Because the term is never null, an empty search returns every row. Ordering comes from Ordenar with nome and assunto as the two choices. Paging uses Paginar with the default page size, since the contract passes none. ObterEmail is a QuerySingleOrDefault by id, so a missing id yields null instead of throwing.

AtualizarEmail first validates that the name and subject aren't blank, using Comum.DeveSerPreenchido. Descricao may be empty. Then it runs the update and checks the affected row count. If it is zero, Validar raises Comum.NaoEncontrado for "E-mail", because no insert fallback exists. Tests should cover these cases: a search term matching only the subject; a null term returning everything; both sort columns; an update with a blank subject being rejected; and an update to an unknown id producing the not-found message instead of failing silently.